In the capture AI print maker, the result of reading the event's AI print switch is held in a variable called `box`. The name says nothing about what the value is, which makes the gating logic and the print "since" timestamp hard to follow. Give it a descriptive name. Behaviour must stay exactly the same.

The method reads the switch with `CaptureAiPrintSwitch.Read(_capturePrinting?.GetApplied(eventId))` and stores it in `box`. If `box.On` is false it returns 0 early, so waiting rows stay waiting and still print if the switch is turned on later. Further down, `box.Since` is passed into the per-row call together with `row`, `manifest.Branding`, `capture`, `sources`, `withAiVersion` and `failed`. "box" reads like a leftover generic name. A reader has to jump to the type to learn that it holds an on/off state and a start time. I'm renaming it to `aiPrintSwitch` so both uses say what they read.

This is a pure rename of a local variable. The type, the null-conditional call, the early return of 0, and the argument order stay as they are. I only need to update the two references, `On` and `Since`. Nothing outside the method can see a local, so no other code depends on the name. Existing tests of the switch-off path returning 0 and of rows printed with the switch's `Since` value should pass unchanged. No new test is needed.